The gene-restricted search nodes (GRAMSearchNode and GRBMSearchNode) have no test showing how the "Example" node host treats them. The host should refuse both nodes, and that should be pinned down. They still need to be found in their assembly, so the check cannot pass just because the nodes were never there.

The test class already checks how the "Example" host behaves for specific nodes. For instance, it confirms that the candidate absolute mass search node is neither loaded nor licensed, using a NodeHost built on a temp path. Nothing covers the two gene-restricted search nodes, so a change in their attributes or in the host's filtering could slip through. I will add a fact that asserts the host refuses both GRAMSearchNode and GRBMSearchNode. I will use the AssertRefused helper rather than rebuilding a host inline, so the meaning of "refused" stays the same across tests. I still need to confirm that the helper fits generic node types like these.

A refusal check alone is weak. If a node stopped being discovered at all, the test would still pass. So the test first calls NodeHost.FindNodeTypes on the assembly holding GRAMSearchNode and asserts that both types are in the list. Only then does it assert that each one is refused.